The session property definitions carry confusing duplicate names for the same slots: an enum alias for AIEnabled and a separate static class that renames slots for the search results screen. The outcome wanted is one clear naming for session property indices, with no overloaded aliases.

Right now SessionProperty has SessionType as an alias equal to AIEnabled, next to Difficulty as an alias of AILevel. Below the enum sits NetworkSessionProp, an internal static class that maps the SessionProperty slots to other names for the search results screen. Some of those names mean something quite different from the slot itself. MaxPlayers points at the AIEnabled slot with a "+ 32 when AI is on" encoding. FriendlyFire packs Cycle Map into a second bit. That layering makes it easy to read or write the wrong slot, and the hidden encodings are documented only in comments.

I'm dropping SessionType and the whole NetworkSessionProp class and keeping Difficulty, because it is a plain alias. Since no other file changes with this, the search results screen probably already uses SessionProperty directly, but I still need to check that nothing references NetworkSessionProp or SessionType. A build would catch any leftover use. I also need to confirm that the slot encodings those comments describe are handled wherever the screen reads them.